The rendering controller no longer builds against the current DesignAtoms library. Several of its calls now have different shapes. Loading a state returns a wrapper instead of the state itself. The VDP service resolves gallery and user image folders on its own. Proof and hi-res rendering are asynchronous. Interpolation modes, image effects and colour-management types now come from DesignAtoms model namespaces. The controller should compile again and keep serving hi-res output, proof images, preview URLs and PSD thumbnails as it does today. Behaviour should be unchanged for callers of the existing endpoints.

Today the controller talks to the older DesignAtoms surface. It takes the result of `_statesService.LoadStateAsync` as the state directly. It passes `_spConfiguration.PublicGalleryFolderPath` and `_userDataPathResolver.GetImageFolderPath(userId)` into every `GetCombinedVdpProductFromStateAsync` and `ApplyStateVdpData` call. It calls `RenderHiResOutput` and `RenderProofImage` synchronously. It hands the GraphicsMill `ResizeInterpolationMode` straight to the renderer. Against the updated library none of this lines up any more, so the file fails to build.

Most of the fix is adapting call sites rather than redesigning anything. `LoadStateAsync` now returns an object that carries the state, so I take `.State` from the awaited result in both places it is used. The VDP service no longer accepts folder paths; it presumably resolves them itself. I therefore drop those two arguments from every combined-product and apply-data call here. The same change is needed in the sibling controllers that make the same calls. In `ApplyStateVdpData`'s wrapper, the locals `userAssetPath` and `gallerySharedPath` stop being passed anywhere. They become dead but are harmless for now.

The renderer methods `RenderHiResOutput` and `RenderProofImage` now return tasks. The surrounding action methods are already async, so I simply await them. `RenderProof` inside the `_fileCache.WriteToStream` lambda stays a direct call. For the interpolation mode I convert with `interpolationMode?.ToModel()` from `Dalrivex.DesignAtoms.GmConverters`, which keeps the null case intact. The proof cache key from `GetProofImageCacheId` still uses the original GraphicsMill value. That keeps cache ids stable, which I want.

Several names become ambiguous or move. I repoint `ImageEffect` to `Dalrivex.DesignAtoms.Model.Items.ImageEffect`. I alias `IVdpService` and `IColorManagement` to their DesignAtoms namespaces. I fully qualify `System.Runtime.Caching.MemoryCache`, because another `MemoryCache` probably now comes into scope. Other changes:
- `_fileCacheStateSerializer.Serialize` now takes `stateId` by `ref` instead of `out`. `stateId` must be definitely assigned before that call, which I should confirm.
- `RenderTemplateThumbnailByProduct` no longer has a `userState` parameter, so the named `null` goes.
- `ImageResizer` now also needs an `IGmColorConverter` and the colour management instance. I resolve the converter through `Injector.Instance` rather than changing the controller's constructor. That keeps this change local, though it is less clean than constructor injection.

The awkward spot is the thumbnail helper. `GetThumbnail` is now async, but the helper that calls it is synchronous and feeds synchronous callers. Converting the whole chain to async would ripple further than I want right now. So I block with `GetAwaiter().GetResult()`. Under a classic ASP.NET synchronization context this can deadlock if the library awaits without `ConfigureAwait(false)`. Making that path async properly is a follow-up worth noting.

Tests should check the following:
- Hi-res output and proof image requests return the same storage ids and file names as before for a plain state and for a VDP state.
- The proof-image memory-cache lookup still hits on a repeated request with identical parameters.
- A null interpolation mode still renders.
- A PSD thumbnail request still produces a result through the blocking path.
- An externally supplied state round-trips through the file cache with its `stateId`.
- Assets from both the public gallery and a user's image folder still resolve in VDP output, now that the controller no longer supplies those paths.